The help-text methods on PluginArgument are misspelled GetArgumenHelpString, which makes them awkward to find and inconsistent with the option-level GetArgumentHelpString. The wanted outcome is the correct spelling everywhere, with help output unchanged, so the code reads cleanly and searches find it.

Right now PluginArgument exposes two static overloads named GetArgumenHelpString. One lists every available option, numbering them from 1. The other formats a single IArgumentOption, with an optional defaultValue flag. This admin entry point calls both. It prints the full list when plugins is null. In the error path it prints the full list again and then the current option with defaultValue set to false. The misspelling is only a naming slip. The IArgumentOption members are already spelled GetArgumentHelpString, so the static helpers look like a different API when they are not.

I am renaming both overloads and every caller, including the overload-to-overload call inside PluginArgument. Adding a correctly spelled alias instead would keep the typo alive. While I am in there, I am dropping the redundant argOption copy and fixing the agrumentOptions spelling. Other callers may exist and still need a look. A test should check that both overloads still produce the same text as before.